Code written against the older identity search API does not compile against these interfaces: its option names for recursive member and group searches, property filtering and sort order are unknown. Impersonating a domain user by name on an integrated session, as a service broker does for a SmartObject's caller, also has no mode. Both should be supported.

The search-options enum already keeps alternate names for existing members: RetrieveAssociatedRolesOnly equals Roles, IncludeDisabled equals IncludeDisabledIdentities, UseCacheOnly equals CachedOnly and IgnoreCache equals WaitForUpdatedResults. I will follow the same pattern instead of adding new flags with their own bits. In this API members and groups are always searched in depth, so RecursiveMembers and RecursiveGroups both become Recursive. Searches always match the given properties, and results come in no set order, so PropertiesFilter, Ascending and Descending all become None. New bits would imply behaviour the server does not have. One edge case: because several names share a value, ToString and parsing may return either name, and a HasFlag check against the None aliases is always true. I will say in a comment that these names exist only for the older API.

The mode enum ends at PassThrough = 2. I am adding Domain = 3 for impersonating a domain user by name on an integrated session. The code that handles these modes probably needs a look so it can deal with the new value. Tests should confirm that each alias equals its target, that Domain is 3, and that the existing values keep their numbers.